The play and live jobs in Nx400Host each build their camera players with their own copy of the same loop. The copies have already drifted apart: the grid offset differs, the empty camera model is created differently, and camera ids are parsed differently. I want both jobs to create, place and number their players the same way, so a fix made in one place applies to both.

Today the play job reads camera ids from args[2] onward. For each id it looks up the camera with GetCameraInfo into a fresh CameraModel and creates a WebMedia control through NewVideoActiveX. It sets ChannelNo and Tag, places the control two to a row with no margin, and collects them as IVideoActiveX. The live job does almost the same from args[1] onward. It starts from a null CameraModel, parses without InvariantCulture, and adds a 5-pixel margin. I'll move this into one static helper on Program. It takes the form, the equipment id and the list of camera id strings. It parses with InvariantCulture, places players two per row with the 5-pixel margin, and returns WebMediaActiveX[]. Each job passes args.Skip(n).ToList().

In play, the returned WebMediaActiveX[] goes into an IVideoActiveX[] through array covariance. That is fine as long as StartPlay only reads the array; it still needs a check that it never stores into it. With a single camera, live keeps its old position at (5,5). Play players move down and right by 5 pixels. The camera model now starts as null in play too. If GetCameraInfo leaves it untouched for an unknown id, reading ChannelId would throw where play used to read a default, so that needs a look. A test should pin down the player count, Tag order, ChannelNo, bounds for one and for three cameras, and the empty-list case.